The method that rebuilds the parameter presets is hard to follow because its working lists are named tmpList1, tmpList2 and params1. A reader has to trace each one to learn that the first holds the favorite parameters, the second holds the full parameter set for the "all parameters" preset, and the third holds the entries to exclude from it. Please give these locals names that say what they hold. This should make the method easier to review and maintain. Behavior must stay exactly the same: the same filtering, the same ordering, and the same preset contents.

Right now the method clears PresetParameterFavariteDatas. It walks every parameter of every device in EditDevices and collects into tmpList1 each parameter that matches an entry in FavoriteUserParameterIds, skipping any already added. In maker mode it also adds parameters that match FavoriteSystemParameterIds and are not yet in the list by Id and Name. The list is then sorted by ascending Id. After that it clears PresetParameterDefaultDatas. If a drive is selected, it builds tmpList2 from selectedAmp.Childs[0].SettingParameters. It excludes manufacturer-use entries, bit-field entries and the FixedParameterAssortment kind, and outside maker mode it also caps at MaxUserParameterAssortment. It then takes the entries whose Id is in ExcludedDefaultPresetParameterIds as params1, drops them with Except, and stores the result under Resources.AllParameters. Last, tmpList1 goes into the favorites dictionary under parameterPresetFavariteDatasTitle.

Nothing is broken. The problem is that the three names carry no meaning. tmpList1 and tmpList2 differ only by a digit, and params1 does not say it is the set being removed. That makes it easy to mix them up while editing, for example adding to the wrong list or handing the wrong one to a dictionary. The fix is purely a rename: favoriteParameters, allParameters and excludedParameters. These match the comments already in the method and the resource key AllParameters.

I considered going further, such as folding the exclusion into the initial Where clause, or replacing the Where(...).Count() checks with Any. The code suggests both: the maker branch already uses Any, and the exclusion step could be one predicate. I am holding back on purpose. Either would change more than naming, and Except relies on how Parameter implements equality, so merging it into the filter on Id is not certainly equivalent. Mixing a behavior-neutral rename with logic tweaks would also make the change harder to review. The odd spellings Favarite and Assrotment belong to members outside this method, so renaming them would spread into other code. I leave them alone.

The edge cases are about making sure the rename is complete and consistent. The favorites list is created before the device loop, so it must keep that scope. It is used after the selectedAmp block and is added to the dictionary even when selectedAmp is null. allParameters stays declared inside the if block, so it cannot be referenced outside it, same as tmpList2 today. The excluded set is still a lazy IEnumerable evaluated inside Except before allParameters is reassigned by ToList. The ordering of those two statements must not change. The lambda parameters x, a and b and the loop variable p keep their names, and none of the new local names collide with existing members as far as I can tell. A quick search in the class for favoriteParameters or allParameters as fields is still worth doing to avoid shadowing.

Nothing else has to change. These are locals, so no callers, bindings or serialized names depend on them. The Japanese and English comments still describe the code correctly after the rename.

For verification, the outcome should be identical presets. A test that sets up EditDevices with duplicate favorites, runs with maker mode on and off, and uses a selected amp with manufacturer-use, bit-field, fixed-kind and excluded-Id parameters should produce the same favorite list in the same Id order. It should also produce the same AllParameters list as before. A second case should check that with no selected amp, only the favorites entry is present.